In the tool settings window, the "Show…" checkboxes (show line, show arrow, show search region and so on) change the view model but do nothing to the drawing in the result panel: parts stay visible or hidden regardless of what the user ticks. Also, tools that create a line give no way to pick its colour, thickness or dash pattern. The toggles should show or hide the matching part of the result drawing. Line-creating tools should offer line style settings below the other settings, applied to the tool's output and redrawn right away.

Right now the factory builds the ToolSettingsView, inserts the optional top panel into ResultPanel and returns the view. Nothing connects the view model to the result control. The view models raise PropertyChageAction (spelled that way in the base type) when a ShowX bool changes, but nobody listens to it, so the drawing never follows the toggles. The output style view model that Create* tools carry is also never put on screen.

I don't want to wire each tool by hand, because there are many result controls and toggles. So I'll add one join step, called just before the view is returned, that works by a naming rule. The drawing components are the public fields of the result control whose type is a DragControl, with nulls dropped; I collect them once when the view is built. When a toggle fires, I ignore anything whose value isn't a bool or whose name doesn't start with "Show" (compared case-insensitively). First I look for a writable bool property of that name on any component and set it. That covers components that already know how to hide a piece of themselves. If none has one, I strip "Show" and match the rest against component names, then against fields and properties of the components, public or not. For the comparison I remove "_", "Input" and "Control" from the member names, so ShowLineA finds LineControlA. I skip indexers so GetValue doesn't throw. The first UIElement found is set to Visible or Hidden. I use Hidden rather than Collapsed so the layout doesn't shift.

Some toggle names don't follow the rule, so a small table maps them to the name to search for instead. ShowDistance and ShowConnection both go to ShowArrow. ShowRegion and ShowSearchRegion go to InputRectangle, which loses its "Input" when stripped. ShowExpectedLineSegment goes to _segmentControl, and ShowEdgesFond goes to a plain "Show" property. One key is spelled ShoWRegion. The dictionary lookup is case-sensitive, so that entry only matches that exact casing. I keep it apart from ShowRegion on purpose, because it targets SearchRegionRectangle. ShowBestFitLineSegment maps to ShowLine. I should check that FindLineResultControl doesn't undo this, since it resets the result line's Visibility after each run.

For the line style, if the view model has a field _outputStyleViewModel holding an OutputStyleViewModel, I build its fields with ToolSettingsView.CreateFields. LineBrushIndex is bound to ColorList and LineStyleIndex to LineStyleList, and the colour combos show ColorInfo.Key. The fields go under view.Fields. Changes to LineBrush, LineThickness and LineStyle are written onto the tool through dynamic, because the ITool interface probably doesn't declare those properties. Then ResultControl.UpdateResultInfo redraws. The dash is a DoubleCollection, and I store it as its numbers joined by spaces, the same form the style list uses, so that the view model finds it again when it reloads. I still need to confirm the field is reachable by a plain GetField lookup on each Create* view model, and that every Create* tool really has the three properties, or the dynamic call will throw at runtime.

Edge cases: a null ResultControl skips the toggle wiring but still allows the line style. A view model that isn't an ObservableObjectAction gets no toggle wiring, though its line style can still be added. A toggle that matches nothing simply does nothing. Any other property change on the style view model returns early, before the redraw.

Tests should check these cases. A toggle whose name is a component's bool property sets that property and does not hide anything. A ShowX with no such property hides the part whose stripped name matches. A mapped name such as ShowDistance reaches ShowArrow. Non-bool values and names without "Show" are ignored. Changing the line style writes the brush string, the int thickness and the space-joined dash to the tool, and triggers UpdateResultInfo.